Objects that share a mesh currently overwrite each other's vertex colours. Whichever object colours last wins, and the shared mesh asset is changed too. Each rendered object should keep its own shading without touching the original mesh, so that rocks sharing geometry can be coloured differently.

Right now RenderedObject takes the MeshFilter's sharedMesh directly and writes its per-vertex colours into it. The comment says as much: the mesh asset is modified for every renderer that uses it. When two objects share one mesh but have different render profiles, the second one's colours replace the first one's. The asset also ends up carrying colours it never had. The fix is to give each object a private copy: instantiate the shared mesh and assign the copy back to the filter's sharedMesh, so later colour writes, including SetShading, go to that copy. I'm not using MeshFilter.mesh, because I want the copy to be explicit and the filter pointed at it. The colour array still has one entry per vertex of the copy and still uses the copy's normals, and since the copy has the same vertices and normals that should give the same weights as before.

The test should make two rocks from one mesh with different forward colours. It should check that each filter's mesh has its own colour on the shared vertex, that the original mesh has no colours at all, and that SetShading on the second object changes that object's copy. One open point: copies made this way are probably never destroyed, which needs a look.